The camera culling-mask setup in Const uses bare layer numbers (23, 15, 27) to hide and show layers. It is hard to tell which layer each number means, and they can silently go wrong if layer assignments move. The code should refer to layers by name instead.

In two places Const adjusts mMainCamera.cullingMask with literal shifts. It clears bit 23 in both places. The second block also clears bit 15 and sets bit 27. The existing comment says layer 27 is added the way LightFaceEffect.LightSettingInit does it, but nothing else says what 23 or 15 are. I want named constants from LayerDef instead: Light_Face for 23, UI for 15 and FakeShadow for 27. I expect these already exist and hold those values, but I still need to check that LayerDef defines them with exactly 23, 15 and 27, or the masks change behaviour.

This is a naming change only. The bit operations stay the same, clearing with AND-NOT and adding with OR, so the resulting masks should match the current ones. I'm not looking up layer indices by name at runtime because constants keep the values fixed and avoid string lookups. The comment still mentions "Layer 27", so it may be worth rewording later. A test should assert that the cullingMask after each setup path equals the value the literals produced.